Some local variable names in the daily-reward code are misleading or unclear. A `DailyrewardFactory` instance is called `dailyReward`, as if it were reward data. A list entry is called `itemWeek`. In another class the factory is `ss` and a random index is `randow`. Rename these so a reader can see what each variable holds. Behaviour must not change.

In `FormDailyReward`, the claim path creates a `DailyrewardFactory`, stores it in `dailyReward`, calls `SaveClaim(id, DailyrewardData.instance.lst)`, and only then sets `IsClaim = 1` on the in-memory entry. With that name, the line reads as though a reward is saving itself, which hides that a factory does the saving. I'll rename it `dailyFactory`. In the reset loop, each `dailyrewardData.lst[i]` is stored in `itemWeek`, but nothing in that loop concerns weeks; it only clears `IsReveal` and `IsClaim` from 1 to 0. Plain `item` describes it better.

I'm using the same factory name in `CC_Interface`, where `ss` holds the factory that calls `SaveReveal`, and I'm renaming the misspelled `randow` to `index`. All of these are method-local, so nothing outside these methods needs updating. I still need to check that `dailyFactory` and `item` don't shadow or clash with anything else in scope. The order of operations stays exactly the same, with `SaveClaim` still running before `IsClaim` is set. Existing behaviour tests should pass unchanged; the compile is the main check.